The client-details form tracks unsaved new-client state in a field named `dfh`. The name says nothing about what it means, so the save, validation and button-enabling logic are hard to follow. Rename the field so its purpose is obvious, with no change in behaviour.

The field `dfh` is a boolean that is true while a new client record is unsaved. In the save path, a new record must also pass `Ⴃ()` before anything is written. After the save, the flag is cleared, the clients are refilled, and the binding moves to the highest ClientID. Elsewhere the flag forces ddx and ddy off, survives a "No" answer in the confirmation dialog, and is cleared after a refill or a successful save. The name hides all of that, so I am renaming it to `_addingNewClient`. A comment-only explanation would not help readers at the other use sites.

This is a pure rename, so every reference has to change together: the save method here, the button-state block, the dialog handler and the cancel/refill path, plus any other files that touch it. The field declaration probably lives in another partial file. The comments that mention `dfh` get the new name too. Leftover references would break the build, so a successful compile is the main check. Save, cancel and navigation should behave exactly as before.